Some helper code in the SPAC namespace is cluttered with pointless casts. Three methods that fetch a transform result go through an intermediate Array variable before converting to a two-dimensional double array. The two list-building helpers declare an ArrayList as a plain object and cast it back on every use. This makes the code harder to read and maintain. The code should be tidied so it expresses the same behaviour directly.

In the three transform-fetching methods, when GetMPStepResult reports MPStatus.DoneSuccess, xformObj is first cast to Array into a local m, and m is then cast to double[,] and assigned to T.T. The intermediate step adds nothing. Casting the object straight to double[,] succeeds or throws InvalidCastException under the same conditions, because a double[,] is an Array anyway. The only edge case is a null xformObj: today that gives null without an exception, and the direct cast gives the same result. So I can drop m and cast xformObj directly. The surrounding control flow and the returned success value do not change.

In MakeRefObjectList and MakeInstList, sList is typed as object even though it is built as an ArrayList, which forces a cast for every Add call and for ToArray. Declaring it as ArrayList removes those casts. Both helpers still wrap sList.ToArray() in a VariantWrapper and assign it to the ref parameter, so callers see the same object[] contents in the same order. I considered switching to List<string>, but its ToArray gives a string[] instead of an object[]. That could change how the value is marshalled, so I keep ArrayList. No other file needs changes. A test should check that the wrapped arrays hold the input strings in order, and that a double[,] result lands in T.T unchanged.